The HUD point badge never shows the player's current point total. Its count only animates, with no number in it. It should display the whole-number points and stay in step as the player picks up point items. The test rig also needs to build this so HUD tests can check it.

At the moment UI_Point holds only two animators: pointAnimator for the badge and pointCountAnimator for the count. Nothing writes the point total anywhere on it. PlayerRig builds the "PointCount" object with only an Animator on it. I'll refresh UI_Point's existing pointCount Text every frame in Update from PlayerData.Point, cast to int. Polling is simpler than hooking every place that changes points, and it can't drift out of sync. In the rig, "PointCount" becomes a Text, and the count animator is added to that same GameObject. That way the animator drives the object that actually shows the number.

HudTests also needs to build uiPoint with a Text, so the Update has something to write into. The test should confirm that the badge matches resource.pointText after setup ("123"). It should then spawn a POINT item worth 5, run a little over a second, and expect "128". The cast drops the fractional part, so fractional point values show truncated.